Card views currently come in several types, some split by screen orientation. They should be reduced to a small in-play card and one full card, so that a played card can be shown full size while its play resolves. Card views must keep behaving correctly after this.

Every frame, the card view re-enables CardFrontSide when CardType is SideA. This works around NGUI staggering that left the front side disabled on many cards during highlighting. With the card types reduced to SmallCard and FullCard, SideA probably no longer fits. The small in-play card is the one that gets highlighted, so the check should compare against SmallCard. I am keeping it limited to the small card instead of widening it to every type. FullCard views never had the workaround, and applying it there could re-enable a front side that is meant to be hidden. I still need to check that nothing else in the project uses SideA.

RefreshDisplay(bool animated) makes every caller pass a flag. The new full-card flow, and other callers that just want the view brought up to date, probably want no animation. Giving animated a default of false lets them call RefreshDisplay() without changing existing call sites. I prefer this to adding an overload, which would duplicate the signature. A test should check two things: a SmallCard keeps its front side active while highlighted, and RefreshDisplay() behaves the same as RefreshDisplay(false).